Right now any player can heal another player by sending negative damage through the player-damage command. The only thing that stops it is the full-hp cap. Healing should be limited to a player's own character, which is how its respawn restores hp. Another player should never be able to heal it. The existing limit that healing stops at full hp should still hold.

Today NetworkDamagePlayer looks up the target's playerHP. For negative damage it only guards against overhealing. It only zeroes the heal when hp is already at or above hpMax, so a heal from below can push the new hp past hpMax. It never checks who is sending. So when the second player sends CmdSendPlayerDamage with a negative value against the host, the host gets healed. The cause is that nothing compares target with the sender's own gameObject. I plan to drop negative damage aimed at anyone other than gameObject before any clamping happens. Self-heals keep the existing clamp, now applied to every heal rather than only at full hp, so a respawn still tops out at hpMax. Positive damage to others is untouched, and that includes the scoring and bounty path. I would rather reject at this point than add checks in each caller, because every remote heal probably goes through this method. Whether anything else legitimately heals other players still needs a look.

The test in PlayerTests has to change with it. The commands are sent through MatchScene.Send, and the existing hits come from the second player. So I set second.hp to 40, send -100 at second, and expect 100. That shows self-healing works and is capped. Then, after the host takes a 30-point hit down to 70, a -50 sent at the host must leave it at 70. The remaining bounty and score assertions stay as they are.